When someone enters an activation code that switches on feature toggles, the toggles are turned on but the code itself is not kept by the feature toggle service. The service should hold on to every such code, for example so it is still available after a restart.

Today the activation handler decodes the entered string into feature toggles and filters out entries with a null key. If any remain, it calls ActivateFeatureToggles and returns. Otherwise it tries to read beta module data, and when that data carries a non-empty FeatureToggles collection it activates those too. In neither path is the activation code handed to IFeatureToggleService, so the code is probably lost once the session ends. I'll fetch the service through ClientServiceManager.Current.GetService and call a new AddActivationCode with callingViewModel and the raw activationCode. The call goes right before activation in both branches.

I'm not putting it inside ActivateFeatureToggles. That method receives only the view model and the decoded toggles, not the code. It may also be reused when stored codes are replayed at startup, which would record the same code again. Codes that yield no toggles should stay unrecorded. The interface and its implementation, including how codes are stored and whether duplicates are ignored, need to change as well. Tests should show that a code is recorded once for the direct path and once for the beta module path, and not recorded when there are no toggles.